Clean up misleading local names in the device feature classes. In the persist-parameters method, the variable holding the converted group id is called a "byte" although it is a 16-bit value. Readers should not be misled, and behaviour must stay exactly the same.

The persist method converts parameterGroupId with Convert.ToUInt16 into a local named parameterGroupIdByte, then passes that local to TLMC_PersistParams. The name says byte, but the value is a ushort. The local is used once, so I can pass the conversion straight into the call and drop the name altogether instead of inventing a better one. The same cleanup is being applied in the piezo SetMaxOutputVoltage method. The existing comment already explains the overflow behaviour, and it stays above the call where it still applies.

Behaviour must not change. The conversion still runs before the native call, so an id outside 0 to 65535 still throws OverflowException and never reaches the driver. A failed result code still goes to ProcessDeviceErrors with the same arguments. The "RENBEVIK_PersistParams" name passed there is unclear and probably deserves a separate look. A test should pin down both paths: an out-of-range id throws without calling the native function, and a valid id is passed through unchanged.